The description generated for the HTML encode/decode text activity breaks when the text or result variable contains curly braces: it can throw or drop characters. The description should always show the user's values exactly as entered, for both encoding and decoding.

The description builder currently calls string.Format with R.ActivitySDTextDEcodingHTMLStringFormat or R.ActivitySDTextEncodingHTMLStringFormat, filling in binder.ContentText and binder.ResultVariable. It then passes that finished string to builder.AppendFormat with an empty argument array. That second call treats the user's text as a format string. A literal "{0}" or a lone "{" or "}" in ContentText then throws a FormatException, since there are no arguments to match. A doubled "{{" silently collapses to a single brace. The second formatting pass adds nothing, because the string is already complete.

I could escape the braces before handing the string to AppendFormat, but that only keeps a redundant step alive. Appending the formatted string directly removes the problem. Both the Decode case and the default (encode) case need this. Similar calls elsewhere probably deserve a look. A test should build descriptions for both actions with ContentText such as "a{0}b}" and check that the output contains it verbatim, with no exception.